The theme manager is full of hardcoded literals. The default theme name, the resource keys for the "theme invalid" and "load resource failed" messages, and the numeric error code 0x809 are all written inline, and each one is repeated in every catch block. The error-logging code and the registry lookup have the same habit. This makes the values easy to mistype and hard to change in one place. The code should refer to these values through the project's shared named definitions. Runtime behaviour must stay the same.

Right now GetThemes returns an array holding the literal "Default". The two resource-loading paths each wrap their lookups in try/catch. On failure they fetch a message by the string key "ThemeInvalid" or "LoadResourceFail" and throw a CCustomException built with the raw code 0x809 and the source "ThemeManager". The code 0x809 and the source "ThemeManager" appear four times, and each message key appears twice. The logging code does the same with the fallback error ID 2, and the log-level read does it with a registry path and a value name. Nothing ties these numbers and keys to any shared definition, so a typo would go unnoticed until a lookup fails at runtime.

I'll move the theme name and the two message keys onto the Constant class. I'll take the error code from the HRESULT enum, casting to uint because the CCustomException constructor takes a numeric code. I'm not writing a local helper to build the exception, although four near-identical catch blocks suggest one. The goal here is to name values consistently with the sibling files, not to restructure how exceptions are thrown, and a helper would change where the throw happens. The "ThemeManager" source string stays a literal for now.

The key correctness point is that the new names must resolve to exactly the old values. HRESULT.THEME_RESOURCE__INVALID has to equal 0x809, and HRESULT.UNKNOWN has to equal 2. MSG_THEME_INVALID, MSG_LOAD_RES_FAIL and THEME_DEFAULT must match the existing resource keys and theme name. Otherwise logged IDs or message lookups change silently, so I still need to check those definitions. A test should force each catch path and assert the thrown exception's code and message. It should also assert that GetThemes still returns the same single theme name.